Numbers and dates each have two overlapping data types: Double versus other numerics, and Date versus DateTime. Code keeps checking one member and missing the other. Source columns should map to one numeric type and one date type, so numeric and date handling works the same everywhere.

FilterManager resolves a shared column from another dataset by branching on otherDSFsharedFc.DataType. When that type is DataType.Double, it casts the buffer to STSDBNumericColumn and matches on the boxed value itself. Elsewhere, the loader maps DECIMAL, NUMERIC, FLOAT, SMALLINT, TINYINT and DOUBLE to the numeric type, and maps DATE and DATETIME to a single date type. Once Double is replaced by Numeric, this branch has to test the new member. Otherwise shared numeric columns drop out of this path, or the code no longer compiles. I am renaming rather than adding aliases, so that no second spelling survives for later code to miss.

I also mark FilterManager partial, so its members can be spread across more than one file. Other switches and comparisons on DataType need the same pass. A test should filter across two datasets on a shared column loaded from a DECIMAL or FLOAT source and confirm that matching is done by value.